The include-path completion code calls into the completion item, session, editor and path-context types through members whose names say nothing: `i_2`, `h_2`, `e1`, `e5`, `j3`, `d`, `m`, `h_2_2`, `k4` and others. Those shared types are getting readable names across the project, and this file has to keep compiling against them. The two methods it implements for the completion-inserter contract also need to match that contract's new names.

Completion must behave exactly as it does now: the same dimming, filtering, inserted text and closing characters. The code should read clearly enough to maintain.

Today this provider does several things through opaque members. An include item is marked dimmed by OR-ing `CompletionItemFlags.Dimmed` into `i_2` when it comes from the second pass or is a placeholder, and `ClearFlag` masks that bit out again. `CompareByName` compares items by `h_2`, case-insensitively in the invariant culture. The action's `Execute` does nothing for Unix-style paths. For other paths it opens a folder with `Process.Start` or sends a file to `Editor.e1?.GoTo`. The excluded-extension set is built from `pathContext.e5.CodeCompletion`. Each file is kept only if it has no extension, or if `pathContext.j3` accepts its extension and the extension is not excluded. On commit, `InsertIncludeName` reads the current line, replaces the partial name, and may append a '/' or a closing quote or angle bracket.

The need here is not a behavioural bug. The shared types this file depends on are being renamed so their members describe what they are. After that, `i_2` becomes the item's flags, `h_2` its display text, `e1` the editor services, `e5` the settings, and `j3` the check for code-senseable extensions. On the session, `d` becomes the current block, `i` the text buffer, `m` the commit character, and `h_2_2` the call that emits handled text. Logging moves from `k4.b_2` to a logger's exception method. Once those renames land, every use here breaks, so this file has to follow them one for one.

I keep this a pure rename and do not add compatibility aliases or wrapper properties on the shared types. Aliases would leave two names for each member and keep the unclear ones alive, which defeats the point. The two methods this class implements for `ICompletionInserter` also have to take the interface's new names, `HandleKey` and `CommitOnSpace`. If only the interface changes, the class stops satisfying it. The services type that `GoTo` is reached through probably lives in the `ZalmeZa.ExtensibilityLinkage.Editors` namespace, so I add that using. I still need to confirm that nothing else in the file now clashes with names from that namespace.

The conditions must survive unchanged. The dimming still applies when `isSecondPass || isPlaceholder`. The extension filter still skips a file when the extension is non-empty and rejected, and otherwise consults the excluded set. The empty-setting case that yields "." stays as it is. On insertion, a directory gets '/' only when the commit character is neither '/' nor '\\' and the existing text does not already end in a slash. A file gets '"' or '>', chosen by `_useQuotes`, only when the commit character is none of '/', '\\', '>' or '"' and no '>' or '"' follows the cursor on the line. The line read still passes `true` as its second argument. The replaced range is still from `start` to `end` on the cursor's line. I also update the comments that mention `e1` and `j3` so they name the new members.

Beyond this file, I need to check every other implementer and caller of `ICompletionInserter` and the renamed session and item members. Any place that still calls the old method names, or overrides them, will fail to compile or silently stop being called. I should verify that nothing invokes these members through reflection or by string name, where a rename would not be caught.

Tests should pin down that behaviour is identical. Second-pass and placeholder items start dimmed and lose the flag after `ClearFlag`. Sorting is case-insensitive by text. Files with excluded or unsupported extensions are dropped, and extensionless files are kept. Committing a folder appends exactly one '/', and committing a file appends the right closer only when the line lacks one. An exception during insertion is logged and `false` is returned.